In the method-call dialog, typing a number with a trailing dot such as "3." for an any-value parameter and pressing OK does not write the call out as typed. The call should come back unchanged, here MyAvg(3.), just as "3.5" does.

When a value has a dot after its first character, the dialog treats it as a possible table.column reference. It splits the value on '.' with RemoveEmptyEntries and tries a lookup. For "3." that split leaves a single part, so the lookup path probably fails or throws instead of leaving the value alone. ".5" is already skipped because its dot is at index 0. I could check the split's length, but the condition that decides whether to try a lookup at all is the clearer place. I'll keep the IndexOf('.') > 0 test and also require a dot past index 0 once trailing dots are trimmed. That sends "3." and "a.." around the lookup. "3.5" is still tried, finds nothing and stays unchanged. The comment should say this.

A test should open the dialog with one ALL parameter, enter "3.", press OK and expect ReturnValue to be "MyAvg(3.)". I'm also setting button_Cancel's DialogResult to None right after it becomes the form's CancelButton. That way closing is probably left to its click handler rather than set automatically. I still need to check what that handler does.